When a refund's credit note is sent to Exact but finishing it hits a connection problem, the refund is still marked complete, so it is never finished. It should be kept and retried later. The completion warning also always carries a fixed "credit memo gecrediteerd" text, which is noise.

Right now, after CompleteCreditNoteAsync returns, the refund path always adds the detail and calls CompleteRefundAsync. The warning it passes joins result.Status with the fixed text "Exact credit memo gecrediteerd". The tuple it gets back has Status, CreditNotePaid, PaidOnUtc and Detail. Nothing in it says whether Exact could be reached, so a broken connection still ends in a completed refund with a misleading note. I will change the tuple to Warning, ConnectionProblem, RetryAtUtc and Detail, and update CompleteCreditNoteAsync to fill them in.

When ConnectionProblem is set, I postpone the refund, passing the warning and RetryAtUtc, and return (null, true) so the caller can probably tell it was deferred and not failed. The detail is still added first. Otherwise the refund completes with result.Warning alone. I need to check whether a postpone helper already exists, how a null RetryAtUtc is handled, and how the caller reads (null, true). Tests should show that a connection failure leaves the refund pending with a retry time, and that success still completes it.